The JSON value classes are full of redundant casts: interface casts on writer calls, explicit numeric widenings, and (object) casts that clutter the code. One doc comment also points to the wrong method. The code should be cleaned up to read plainly while producing exactly the same JSON output.

In JsonValueBase, ToJsonString casts this to object before calling writer.WriteValue. Wrap(int) casts the int to long before passing it to the ValueBase constructor. The summary on ToJsonString says the style works "as in ValueList.GetStringOrDefault", but ValueList's matching method is ToJsonString. Across the sibling writer and node classes, calls go through ((IPrimitiveWriter)…), ((IValueWriter)…) or ((IObjectWriter)…) casts, and literals get explicit (uint)/(Int64)/(Single) casts. I want those gone and the doc reference corrected.

The risk is overload resolution. Dropping (object) could let WriteValue(this) bind to a different overload, for example IWritable or IEnumerable. Dropping (long) could pick an int overload of ValueBase if one exists. So I need to check that DocumentWriter and ValueBase still resolve to behaviour that produces the same output. Dropping the interface casts also needs the receivers to expose those members directly without ambiguity. A test should serialize nested dictionaries, lists, nulls, booleans, numbers and ints given to Wrap, in both indented and ASCII-only styles, and check that the output is unchanged.